Calling createReference or deleteReference on a business data entity manager does not touch any reference. It closes the manager, and the entity passed in is ignored. Callers expect these methods to create or delete the reference for that entity. Right now they silently shut the manager down, which breaks any work that comes after the call.

Both createReference and deleteReference wrap a single call to m_impl.close() in a try block. The bde argument is never used. The doc comments even admit that the entity is ignored and that the call is close. So a caller who asks for a reference to be created or deleted gets the whole native manager closed instead. Every later call on the manager then probably fails. The fix is to forward the entity to the native side by passing bde.getImpl() to m_impl.createReference and m_impl.deleteReference. The existing exception handling around the call stays the same.

The sibling adapter in GalraVio.Adapter.BdeImpl has the same defect in CreateReference and DeleteReference, so it needs the same correction. If bde is null, the call now throws inside the try block and goes through the existing catch. That is better than silently closing the manager.

A test should check that after createReference or deleteReference the manager is still usable. It should also check that the native reference is actually created or removed for the given entity.